When the CAN reader/writer reinitializes its interface, or when its first open fails, the existing CAN port is only dereferenced and never closed. The device stays held, so reopening the same device can fail. The port should be released properly each time so that reinit works reliably.

Right now closeCANPort only sets pCAN_Read to null. Its comment says the next openCANPort creates a new CanPort on the same device name. The old port object keeps the device open until the garbage collector gets to it, if it ever does. A fresh open on the same device name can then collide with that stale handle and fail. The reinit path calls closeCANPort followed by openCANPort, so it is the path most exposed to this. I make closeCANPort call Close on pCAN_Read when it is not null, then drop the reference, and I update the comment to match.

openCANPort may leave a partly opened port behind when it returns false. I therefore also call closeCANPort on both failure paths, the INIT path and the reinit path, before setting state to FAIL. The null check keeps a repeated close harmless. I still need to confirm that Close tolerates a port that never fully opened. A test should check that a close-then-open cycle on the same device succeeds repeatedly, and that a failed open leaves no port held.